The attached Password property for PasswordBox only pushes typed text back to the bound value when the first value it receives is null. If it starts with a real password, user edits never reach the view model, and repeated null assignments stack duplicate handlers. The binding should update reliably, with exactly one handler per box.

Right now, OnPasswordTextChanged hooks PasswordChanged only when args.NewValue is null, and it does so with an anonymous delegate that calls SetPassword. There are two faults. When the bound value starts as a non-null string, the hook is never installed, so typing does not update the source. When the value is set to null more than once, another delegate is added each time. Because these delegates are anonymous and never stored, they cannot be removed. I want the hook installed on every change, whatever the value, so I will move the body into a named static handler, OnPasswordBoxPasswordChanged. Removing the handler before adding it keeps exactly one subscription per box. The null check on passwordBox is redundant after the `is` test, but it is harmless.

The handler calls SetPassword, which raises OnPasswordTextChanged again. That call re-hooks idempotently, and the existing equality check stops the password from being written back into the box. A test should cover two cases. First, bind a non-null initial value, type, and check that the source updates. Second, set the property several times and check that one keystroke updates the source only once.